The engineering acquire page for image store channels reads the shared resource-acquisition lists without synchronising with whatever else updates them. If the physical channel list or the logical image store devices change while the page is reading, the page can fail or show a mix of old and new data. The page should read each list only as a consistent snapshot, the same way the sibling acquire pages do.

Right now UpdateResourceAssignment calls ImageStoreChannels.ItemList.ToList() with nothing guarding it. UpdateLogicalResources goes further: it keeps a live reference to MachineControlLogicalDevices.ImageStoreDevices and indexes into it inside a loop that checks dsdList.Count each time round. A concurrent writer could change the count between the check and the index, or change items while AssignFrom is copying them. Each of these lists exposes a DataLock with AcquireLock(), which is meant to be held for reads like this. The other acquire pages, such as image store inputs, AES outputs and mix-effects, are getting the same treatment in this pass.

For the physical list I'll take the lock only long enough to copy the list, then call UpdatePhysicalResourceAssignment and UpdateLogicalResourceAssignment on the copy outside the lock. That keeps the lock held briefly and stops the view-model updates from running while holding it. For the logical devices I'll wrap the whole loop in the lock instead of copying first. The indexing and AssignFrom then see a stable collection. AssignFrom probably only copies fields, so holding the lock across it is cheap. A test should run the page updates while another thread changes the lists and check that neither method throws and that the item pairing by position stays consistent.